In ShowMainSceneControl, the field `showClips` holds every clip from the animator controller, not only the "Show" ones, so its name misleads anyone reading Awake. Give it a name that reflects what it holds. This is part of a naming cleanup across the game code. Behaviour must not change.

In Awake I take every clip from anim.runtimeAnimatorController.animationClips and store the array in showClips. Then I loop over it and copy only the clips whose name contains "Show" into clipList and showClipList. So the array called showClips is actually the unfiltered set. The filtered set is showClipList, and the two names are close enough to confuse. I'll rename the field to allClips so that the name says "everything" and the filtered list stays the only thing called "show".

I am not changing the filtering logic, the loop bounds or the two lists. This is a plain rename of a private field. Other code in this class that reads the old name probably needs updating too, so I'll search the file for every use before I finish. A compile check is the main test. It would also be worth confirming that showClipList still fills with the same "Show" clips.